Printed shipping documents show the website's label, not its actual name. This appears in the lowercase site line under the shop name in the sender block, and in the site line of the order text. Customers should see the real site name there, so the documents identify the shop's site correctly.

The sender block is built by HeaderBlocPut. It takes the shop's Libelle, then a line holding the order's SiteInternet.Libelle in lower case and in parentheses, then the address block and phone. The comment already says this line should be "the web site name in lower case", but the code reads Libelle, which is probably a descriptive label rather than the site's name. The SiteInternet entity also has a Nom property, and that is the field the output should use. I keep the ToLower call and the parentheses and only switch the property. The same mistake is in another document that appends _CurrentCde.SiteInternet.Libelle to its text, so I fix both together.

Nom may be null or empty for some sites. If it is null, ToLower would throw where Libelle did not, and that needs checking in the data. Other places that print the site probably need the same review. A test should check that the printed line contains the lowercase Nom and not the Libelle.